The settings panel's quality readout, its previous/next steppers and the sensitivity slider are built separately in three places: the login scene, the multiplayer in-game menu and the lobby's settings screen. The three copies can drift apart, so one panel may end up laid out or wired differently from the others. All three should build these controls identically, from one shared description.

Right now Login creates the "Quality" text and the "Sensitivity" slider (0 to 20, default 2) near the top. It only adds the PrevQuality and NextQuality images, and the SetSensitivity modifier on the slider, much later, after the lobby is built. MultiplayerMaps repeats the same five steps inline, and Lobby has a private SettingsScreen that does them too but writes straight into a LobbyInterface. That last tie is why the other two callers can't use it.

I'll make the Lobby helper public and have it return the slider, with the quality text as an out parameter, so each caller can put the results into its own fields: settings.SensitivitySider and QualityLevel in Login, ui.Sensitivity and QualityLevel in MultiplayerMaps, lobby.Sensitivity and QualityLevel in Lobby. One thing does change in Login. The steppers and the slider's modifier will now be created right after the quality text instead of after Lobby.Build. That moves the steppers earlier among the panel's children, ahead of the Sensitivity slider, which probably matters only if layout depends on sibling order. This still needs a check. A test should confirm that each settings panel has a Quality text, PrevQual and NextQual modifiers, and a slider that carries SetSensitivity with the same range.